The Oracle interval read and write paths use the internal names IntervalYearMonthValue and IntervalDaySecondValue for what users know as OracleIntervalDS and OracleIntervalYM. The pairing is also confusing: the "YearMonth" name stands for the day-to-second interval, and the reverse. This leaks into overridden return types, write-side casts and "ConvertFailed" error text, and it makes the provider hard to read and check. Interval values should be read, written, cast and reported under their public OracleIntervalDS and OracleIntervalYM names, matching the UDT names the provider already uses.

In this file, ReadRefValue returns IntervalYearMonthValue and ReadObjectValue returns IntervalDaySecondValue. ReadRefValue checks for type code 190 before falling back to the base method. The write switch casts the incoming value to IntervalYearMonthValue before calling DataValueConverter.WriteIntervalDS, and to IntervalDaySecondValue before calling WriteIntervalYM. Both catch blocks build the "ConvertFailed" message with typeof(IntervalDaySecondValue). So the name in each signature, cast and message contradicts the writer it feeds. The type-to-UDT map elsewhere makes this plain: it turns typeof(IntervalYearMonthValue) into "OracleIntervalDS" and typeof(IntervalDaySecondValue) into "OracleIntervalYM".

I could keep the old names and only fix comments, or add aliases. But the UDT map compares types with typeof equality, so a second name would have to stay in step everywhere. The cleaner fix is to use OracleIntervalDS and OracleIntervalYM throughout: in the overridden signatures, the write-side casts, and the typeof in both error messages. The base class signatures, the OCI-level reader and binder, and the UDT map have to change in the same step so the overrides still match. OracleDate and the other renamed types in those files follow the same pattern. The null and DBNull early returns in the write paths stay as they are.

A test should read an INTERVAL DAY TO SECOND column and an INTERVAL YEAR TO MONTH column and check that the values come back as OracleIntervalDS and OracleIntervalYM. It should write those values back as parameters and check they round-trip through the right writers. It should confirm that null and DBNull are skipped. Finally, it should force a read failure and check that the InvalidOperationException message names OracleIntervalYM.